The countdown field numMovesAtStart in the kill-counter class is misleadingly named. It holds the move count at which the round ends, not the count when it started, so readers misjudge the countdown. It should be renamed to match what it stores, with no change in behaviour.

Right now numMovesAtStart is set to moves + killInMoves in the constructor. In Reset it is set to GameSettings.moves + killInMoves, with killInMoves being 10. Each update then computes killInMoves as Math.Max(0, numMovesAtStart - GameSettings.moves). So the field is a target move number, the point where the count reaches zero. The comment in the constructor already says this, and it contradicts the name. I want the name itself to carry that meaning, so I'm renaming the field to killAtMoves. It fits the existing killInMoves: "kill in N moves" versus "kill at move M".

The field is private, so the rename only touches the declaration, the two assignments in the constructor and Reset, and the subtraction in the update. The arithmetic and the clamp at zero stay exactly the same. I'll still search the project for any reflection or serialization that uses the old name. No test is needed for behaviour, but an existing countdown test should still pass: after Reset, advancing GameSettings.moves by 10 should bring killInMoves to 0 and not below.